The menu UI scripts are hard to read. Local variables have names that say nothing, such as gameMode2 for a mode's config object. Some loops first copy a field into a throwaway local and then iterate that local. Unity objects get redundant (bool) casts in their null checks. Pass over the menu and the related UI classes and clear this up. Give variables names that describe what they hold, and drop the needless copies and casts. Behaviour must stay exactly the same. The goal is that the next person who touches the button wiring or the popup setup can follow it without having to decode it.

In UiMenu, the loop that wires the mode buttons reads each GameModeType into gameMode and then fetches its config into a variable called gameMode2. That name reads like a second mode, when it is really the GameModeConfig that supplies LocalizedName. I'll rename it to gameModeConfig. The lambda has to keep capturing gameMode, the per-iteration local. That capture is what lets each button start its own mode, so its name and scope stay exactly as they are. SetupMRectPopups tests MRectPopupContinue and MRectPopupQuitGame with explicit (bool) casts. Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object check, so the plain `if (MRectPopupContinue)` behaves identically.

OnButtonStartGame and OnGameModeSetupClose both copy Buttons into a local array before the foreach. Iterating Buttons directly is equivalent here, because the array reference is read once at loop start either way. Disable and Activate also probably don't reassign Buttons, though I'd confirm that rather than assume it. I'm not touching the double-start guard itself, which disables every button and relies on the setup-close and MRect-escape paths to re-enable them. This is a cleanup, not a behaviour change.

The same kinds of noise show up in UiMenuEllavio, UiUtilityPanel, UiTextByPlayerCount, UiGameModeSetup, UiHud, UiHudScores and UiMatchFinish, so I'll apply the same treatment there for consistency. That means dropping the (bool) and (string) casts and the redundant locals, and renaming config to modeState, mpAllFives to allFivesMode, myTeam to oppTeam where it actually holds the opponent, and n/comp/list to tileIcon/proxyHand. In UiHudScores, indexing TeamScore with Team.Team0/Team1 instead of 0 and 1 needs a check that those constants carry the same values. There's no new logic to test. Existing play-mode checks should show the same result: each menu button still starts its own mode, all buttons disable on start and re-enable on close, and the popups still wire their listeners only when present.